The server can't run on Linux or macOS. It stores and looks up its certificate in the machine-wide "pelvaRia" X509 store, and outside Windows that store is read-only. Saving fails, and loading throws on a fresh install. The certificate should be saved and reloaded on every platform. On the first start, when nothing is saved yet, loading should simply report that no certificate exists.

CertificateService hard-codes StoreLocation.LocalMachine in SaveCertificate, LoadCertificate, and one more method further down that also opens the "pelvaRia" store. On Windows that works. On other platforms .NET's machine store can't be written, so Add fails. LoadCertificate also opens the store with OpenFlags.OpenExistingOnly. If the store has never been created, that probably throws a CryptographicException instead of leaving IsOpen false, and the caller gets an exception rather than null. I'll pick the location once, in a single static field: LocalMachine when OperatingSystem.IsWindows() is true, CurrentUser otherwise. I prefer this to switching every platform to CurrentUser because that would strand certificates already saved on Windows machines. It also keeps the three call sites from drifting apart.

In LoadCertificate I'll catch CryptographicException around Open and return null, which matches the nullable return type. The later method already wraps its Open in a try, so it only needs the new location. A test should check two things on a non-Windows runner: saving and then loading by subject returns the certificate, and loading before any save returns null without throwing. I also need to check whether any setup scripts or docs refer to the machine store.